In the note sync for SpeedyCraft, the query that flags a missing order for the next sync has the generic name `sqlQuery1`. Readers cannot tell what it does without reading the SQL. It should have a name that says it touches the order's LastEdit, and its behaviour must stay exactly the same.

When a note points to an order that does not exist in SpeedyCraft, the code logs a Norwegian error message. It then runs an UPDATE on c..ORDRE that sets LastEdit = GETDATE() for the matching Ordrenr, which flags the order for the next sync, and then continues to the next item. The SQL string is stored in `sqlQuery1`, which says nothing about its purpose. I am renaming it to `sqlUpdateOrder` and updating its one use in `dbConnection.Execute`. The SQL text, the parameter object with OrderRef, the connection handling and the `continue` all stay as they are.

I am doing the same kind of rename for the supplier update in the product-supplier sync, so the naming matches across both syncs. I am not moving the query into a shared helper, because that would change more than the naming problem needs. No new test is needed beyond confirming that the build passes and that the missing-order path still sets LastEdit.